In HTML completion, a member access after an owner with an empty name (for example, just typed "->") gets the symbol type Any. The list then offers every kind of symbol. When not a call, a member access should only suggest functions/methods and fields, whatever the name length.

When the completion context is a member use on an owner, the code builds either a call or a DirectVarUse and sets IsMemberOf. It then picks info.Type. A call gets FunctionOrMethod. A non-call gets FunctionOrMethod | Field, except when name.Length is 0, where it falls back to BaseSymbol.SymbolTypes.Any. The empty-name case is exactly when the user has just typed the accessor and is asking for completions. So that is when the list is least filtered and suggests types, constants and other symbols that can't follow a member accessor. I drop the name-length special case, so every non-call member use gets FunctionOrMethod | Field. The call branch stays as it is.

Whether Any was relied on elsewhere, such as a downstream filter that treats Any specially for empty prefixes, still needs a look. A test should trigger completion right after the accessor with no name typed. It should assert that only methods and fields come back. A test with a partial name should show the result unchanged.